The combo boxes for tool, frame type, depth mode, tool source, method and blur effect are set and compared through bare integer indices spread across the form's setup code, key handling, mouse handling and frame loading. A reader cannot tell that 1 means the eraser or that 2 means a blended frame without looking up the order in which items were added, and it is easy to get one wrong. Every one of these index uses should read as the option it stands for, and runtime behaviour should stay exactly as it is.

Today the form setup fills each combo box with Items.Add and then sets SelectedIndex to a literal, such as 3 for the usedepth box, 1 for toolsource, 0 for frametype and tool, 2 for method and 0 for blur. The same literals come back elsewhere. The keyboard handler uses 0, 1 and 2 for the frame type and 0 through 3 for the tool. The mouse handlers use comparisons like SelectedIndex == 1 to mean the eraser. The frame loader uses 2 as the generated default, and it checks file_frametype_array[next] != 0 to mean "not a keyframe". The meaning lives only in the order of the Items.Add calls and in comments such as "Index 2 means generated".

I'll replace each literal with a named value that matches the item's position. The frame type values are shared by the UI and by the per-file frametype array, so they probably belong in a shared Const class. The tool, depth, toolsource, method and FX indices fit better as members of the form. I'm not reordering items or changing any of these to an enum, because ApplyPaintbuffer takes the raw tool index and the config fields store ints. That keeps every value and call site type the same.

The key risk is a named value that doesn't match its item's position. TOOL_BRUSH through TOOL_SEPARATE must be 0 to 3, FRAME_KEY/PART/BLENDED must be 0 to 2, INPUT_WEIGHT_BALANCED must be 3, TOOLSOURCE_MASK must be 1, METHOD_BESTMATCH must be 2, and FXID_NO must be 0. The H toggle still compares against a bare 0, which is probably worth naming too. I should also grep the files I haven't looked at for remaining literal SelectedIndex uses. A test should check that each named value indexes the expected item text in its combo box, and that the tool shortcut keys select the right tool.